Project-tree prices in the compare-with-center form come out too low. A row's unit price only reflects its children and ignores the BOM lines attached directly to that row. A parent's total only counts each child's own BOM lines and drops anything nested further down. Any project whose folders hold both their own BOMs and sub-folders shows understated prices and totals. The wanted behaviour: a row's unit price includes its own BOM total, and a parent's total includes each child's full subtree, scaled by the child's F_Number. The zero-count rule stays as it is.

Today, when F_Price is filled for each row, F_Number is checked first. An empty or "0" count gives 0. Otherwise the price is F_SumTotalPrice from ProjectTreeGetTotalPrice2 for that row, divided by F_Number. GetTotalBoms2 is never consulted there, so BOM lines hung directly on the row are lost. In the totalling loop, each child's dSumTotalPrice comes only from GetTotalBoms2(id, "all"), and is then multiplied by dNumber and added to dProjectTreeTotal. Whatever sits below that child is never counted, so totals are correct only for flat trees.

I fix both places by adding the missing part rather than restructuring. For F_Price, I add the row's own GetTotalBoms2(..., "all") total to the existing child-total-over-count term. Only the child total is divided by F_Number: own BOMs of 50 plus a child total of 300 at F_Number 3 gives 150. In the loop, I add the child's ProjectTreeGetTotalPrice2 result to dSumTotalPrice before multiplying by dNumber, passing the same tag, so the subtree is scaled by the child's count along with its BOMs. Because ProjectTreeGetTotalPrice2 is what computes these totals, this recurses through the whole tree. That is the intent, but each level now costs another data fetch, which is probably acceptable for normal tree sizes. The guard for an empty or "0" F_Number stays in front of everything, so those rows still get price 0 and no division by zero.

Separately, the file drops its using for Velnera.CDAS.Dll.Excel and Velnera.Common.DBUtility and aliases MyMessageBox1 to TaskImportControl.MyMessageBox1. The message box probably now lives in that namespace. I still need to confirm nothing else here relies on the dropped namespaces.

A test should pin down three cases. First, a row with its own BOMs and children gets own plus children over count. Second, a grandchild's value reaches the top total multiplied by the intermediate F_Number. Third, a zero-count row still prices at 0.